The test comments across the game's test suite still point into an old survey through tags like "Job 5", "Jobs 29, 33-35, 69", "Issue 53" and section letters such as "J." or "D.". Anyone reading the tests now has nothing to look those numbers up in, so the tags are noise, and they make the comments harder to read. Each comment should just say in plain words what the test checks, keeping every behavioural detail it already gives (timings, counts, the flow it follows). This is a comment-only cleanup; no test's behaviour, name or assertion should change.

The account-flow test class has a comment over almost every [Fact], and most of them start with a tag: "Job 1:", "Jobs 29, 33-35, 69:", "Jobs 2 and 5 on a game server started again:", "Job 10, logging out:". After the tag the comment says what the test pins down, for example that the session id rotates every 100 s and later requests carry the new one, or that the world map opens stages up to the furthest stage reached. The tags point into a numbered survey that a reader of the tests cannot consult. Other test classes use the same scheme: class headers like "J. Rewards, events, tutorial (jobs 75-78 of the survey)" and "D. Companions (jobs 36-39)", and comments citing "issue 22", "Issue 30's names" and "Issue 53".

My plan is to remove the reference and keep the sentence. In most places that means dropping the "Job N:" prefix and capitalising the word that follows. That does not work everywhere, because some tags carry meaning the sentence depends on. "Job 5, the other way:" over ACharacterAboveLevelOneSkipsTheIntro only makes sense against StartPlayEntersTheGameWithTheChosenCharacter, so it becomes "Entering the game the other way:". "Job 9 from the character select" names the channel pick, so it becomes "Choosing the channel from the character select". "Job 10 from the world map" names the return to the character select, so it becomes "Back to the character select from the world map". "Job 10, logging out" shrinks to "Logging out". "Jobs 2 and 5 on a game server started again" becomes "On a game server started again", since the rest of that comment already describes the stored login and character.

I also considered an alternative the code seems to invite: keep the numbers but explain them somewhere central, or convert them to trait attributes. I'm not doing that. There is nothing left for the numbers to point to, and the [Fact] method names together with the prose already identify each test. Adding a new attribute scheme would change test discovery and filtering, which is more than a comment cleanup should do.

The cases that need care are the ones where a tag is woven into the middle of a sentence instead of leading it. In "Issue 30's names, jobs 50 and 46: the other client's name set after it joined…", the rest of the sentence still reads on its own once the front is cut off. In the two-clients class header, the parenthetical "(issue 22)" comes out and the sentence stays intact. The same applies to inline comments inside test bodies, such as "Jobs 13 and 19: the bag's items tab shows it." and "Job 43: the Diamonds tab lists…". Wherever the second line of a comment wraps, it has to stay grammatical after the first line gets shorter. Any number that describes behaviour must stay exactly as written: 100 s, 10 from the strength, 5 - 8, 0 to 2, the relay's 10 s, step (5), the 28th day, 100 diamonds.

The same sweep covers every test file that uses the scheme: the account flow, shop and market, rewards, two-clients and companions classes, and probably other test classes that follow the same convention. Once the edit is done, I'll search the test project for "Job ", "Jobs ", "issue" and "survey" to confirm nothing is left. I'll also check the other-file headers, such as "Rewards, events, tutorial." and "Companions, in the lobby…", so that they still read as sentences without their section letters.

No new test is needed because nothing executable changes. The check is that the suite builds and every test still passes with the same names. No [Fact] attribute, method signature or assertion should be touched, which the compile and a test run will confirm.